The container test for the proxy order service only checks that finishing an order sends one particular request to a stub that answers "done" no matter what. No actual POS is involved. Nothing shows that an order sent to the branch can be read back from the table, or that finishing is refused when the amount is wrong. I want the test to talk to a stateful local POS on the configured port. It should cover sending an order, reading the table's order line, and finishing with a wrong amount and then the right one. It should still check that a missing POS yields "false".

Today the test starts an HttpListener on 127.0.0.1:18391 and serves exactly one request on a background task. It records the request path and body, writes back "\"done\"", and closes. The test then asserts the exact path "/MircroOrderService/FinishOrderOnBranch" and the JSON body, closes the listener, and checks that a second FinishOrderOnBranch answers "false". This pins the wire format of one call. It says nothing about whether the POS side behaves, because the stub agrees with anything. The service calls that depend on state, SendOrderToBranch followed by GetTableOrder and FinishOrderOnBranch, are never exercised against anything that remembers an order.

A one-shot in-process listener cannot carry that. I could grow it into a fake that parses orders and keeps tables, but then the test would be checking my fake. I would rather start a real local POS executable, LocalPos.exe next to the test binaries, run through mono with the port 18391 as its argument. It remembers orders between calls, and killing the process is a real "POS gone" case: the port actually closes, which a closed listener only approximates. I redirect its standard output and read one line before calling. That line is the ready signal, so there is no race with the POS still binding the port.

The calls still run inside a separate AppDomain, because that domain reads the port from this assembly's config whatever the web handler tests changed. I split out a helper that sets ClientServiceContainer.ServiceAssembly and resolves IProxyOrderService, so the old finish call and the new ordering scenario share it. The scenario orders table A01, order O1, with one detail for item D1, quantity 2 at 6.25. It expects "ok" from the send and exactly one line from GetTableOrder("A01"), with ch_dishno "D1" and num_amt 12.50. It then finishes with 12, which should come back false, and with 12.5, which should come back true. Everything is joined into one string, because only simple data crosses the domain boundary. That gives "ok D1 12.50 false true". The "12.50" pins that the amount keeps two decimal places on the way back.

After that I kill the POS, wait for it to exit, and rerun the plain finish call, which should give "false". The finally block must kill the process only if it has not already exited, and still unload the domain. The HttpListener, Text and Tasks usings go away. Diagnostics, Linq and Collections.Generic come in. The test now needs mono on the path and LocalPos.exe copied to the output directory, so the build setup for that still needs a look.

Reading a table's order back through the data layer probably depends on the detail model's item_unit being mapped to the column named unit, so that mapping goes in alongside. The screen GetModel also returns null for an empty screen number, since the procedure then gives the list and no second result set.